When two or more Fendezo boxes are attached, asking an interface for its serial parameter does not return that box's own serial, because the query ignores which instance it is for. Each interface should report its own box's serial so boxes can be told apart.

Today the parameter lookup sends the PARA_SERIAL query as FendezoWrapper.DHC_SERIAL with no instance offset. A comment there groups version and serial together as both going without the offset. That grouping is wrong for the serial. Without _instoffset, every interface probably queries the same default device and gets its serial back. The version query is a different case: it presumably describes the driver rather than one box, so it can stay offset-free. I will add _instoffset to the serial command only, the same way other per-device commands probably already use it, and narrow the comment so it talks about the version alone. Sending the version with the offset too would not be right if it is a global query.

I should still check that _instoffset is set correctly before this query can run, for example right after creation and before Enabled. If it is only set on enable, a disabled box would report the wrong serial. A test should create boxes 1111 and 2222 and assert that each one's serial parameter equals its own SerialNr. The factory test on parameters already names each box's own serial, so it probably covers this.